The WorkSpace control's code-behind is hard to read. It has casts that do nothing, `.ToString()` called on values that are already strings, and placeholder names like `str1`, `str2` and `button1`. It also has a local that is assigned but never used, a variable declared empty and reassigned on the next line, and one place that rebuilds an expression instead of reusing the value already computed. I want this tidied so the synthesis, audition, save and input-validation handlers are easier to follow and review. Nothing a user sees or sends to the server should change.

The handlers in WorkSpace each read the selected voice through `((FrameworkElement)anchorInfo).Tag`. This happens in audition, synthesis, loop-play, the save dialog, upload and the final check path. The inner cast adds nothing if `anchorInfo` is already declared as an element that exposes `Tag`, and it probably is, so I can read `anchorInfo.Tag` directly. The compiler will reject that if I'm wrong about the field's type. The same holds in `PYClickText_Click`, where a `Button` is cast to `ContentControl` only to read `Content`. Button already is one.

Several request builders call `.ToString()` on `TextBox.Text` and `TextBlock.Text`, which are already strings. These are `cycleTimes`, `cycleInterval` and `tip12`. Dropping those calls changes nothing. The "0" to "-1" mapping for `loopTime`, the "0" to "1" substitution for `textInterval`, and the blank `musicName` when the label still reads "背景音乐" all compare the same string values as before. I'm leaving the `.ToString()` calls on the slider `Value`s alone, since those really are conversions.

The save path sets the suggested work name. It checks `this.text.Text.Replace("\r\n", "").Trim().Length >= 8` and then takes `worksNameStr.Substring(0, 8)`. The existing comment says these are the same value. If they ever differed, Substring could throw or the test would be misleading. I'll switch the condition to `worksNameStr.Length`, so the test and the slice use one value. Before relying on that, I still need to confirm where `worksNameStr` is assigned in that method and that it is built with exactly that Replace and Trim. If it is, behaviour is identical. Otherwise the new form is at least self-consistent, because it can't index past the end of the string it slices.

The input-validation handler parses typed text only to trigger a `FormatException`, and stores the result in `var value`, which nothing reads. I'll keep the `int.Parse` call as a bare statement, because removing it would remove the validation itself. The only change is that the unused local goes. In the lost-focus normalizer, `str1` through `str4` are ints named like strings. I'll rename them after the boxes they come from: times, interval, after and before. The catch filter for `FormatException` and `OverflowException` and the per-box reset values stay untouched.

The rest is naming and declaration hygiene. The text counter declares `str = ""` and overwrites it immediately, so that becomes one declaration. `AuditionEmotionalAnchor` holds a `DubbingAnchorSampleModel` in a variable called `dubbingAnchorModel`, which invites confusion with the other type, so the name should match the type. In the pinyin popup, `str1` and `str2` become `openQuote` and `closeQuote`, and the button's content becomes `reading`, which is what it is when it goes into the "[char=reading]" tag. The membership checks keep their exact order and conditions. I'm not changing any logic there.

Since the whole change is meant to preserve behaviour, tests should pin down the outputs a reviewer might fear I've shifted. The synthesis and upload payloads should still send `loopTime` "-1" when cycleTimes is "0" and pass other text through. They should send `textInterval` "1" for "0", and an empty `musicName` for the placeholder label. The suggested work name should be the first 8 characters for long text and the whole text for shorter text. Typing a letter or a lone "-" into a numeric box should still be rejected. Leaving the boxes should still turn "007" into "7". The character count should still read 4 for "ab\r\ncd".